Opening the shop or daily sign-in panel from the main menu never triggers an ad, although the ad mode should show one there. On a fresh install there is also no stored last sign-in time, so the menu can't tell whether today's sign-in is due.

Right now the Start path in MainMenuScipt only seeds defaults for the sound and music prefs before DefaultSet. Nothing writes "signTime" until the player first signs in. Whatever reads it to decide whether the SignOpen button should animate probably parses an empty value on first launch. That likely throws, or at best misreports. I'll seed "signTime" the same way the other prefs are seeded: if the key is absent, store DateTime.MinValue.ToString(). A minimum date always reads as "not signed today", so the button animates on a fresh install. The value is written with the default culture's format, so the reader must parse it the same way. That still needs a check.

For the ads, the panel open handlers each get a call into AdEvent: SignOpenEvent for the sign panel and ShopOpenEvent for the shop. Each fires right after SetActive(true). Letting AdsManager decide from ggType keeps the menu free of ad-mode logic. The AdEvent side and its listeners need to exist for this to work. Tests should check three things. With ggType 3, opening both panels logs two "showad ggtp=0" activity calls. A fresh run prints no exception. SignOpen's animator is enabled until signTime is set to today, and disabled after that.